The server-side listing of NFModelo62_Envio records in SelectDataToDa… is broken. Its per-column filter has a blank parameter name and a blank column name, so the generated SQL is malformed and the grid cannot load. Users need the table to load again, and they want to be able to narrow results by typing part of a record's ID into the ID column's search box.

Right now the WHERE clause in strSqlFrom contains "(@ IS NULL OR  LIKE '%' + @ + '%' )". The parameter and the column name are both empty. The matching AddWithValue registers a parameter called "@" and looks up a datatable column whose data is an empty string. This looks like a template that was never filled in. SQL Server cannot parse a bare "@" followed by a missing column, so the select fails no matter what the user types. The fix is to name the thing being filtered. ID is the obvious candidate on this table. I want the SQL placeholder, the column reference and the AddWithValue name to be @ID/ID, and the columns.Find lookup to match data == "ID", so the three stay consistent.

Edge cases: when no ID search is sent, the code passes an empty string, not DBNull. That means "@ID IS NULL" never holds, but LIKE '%' + '' + '%' matches every row, so the unfiltered grid still works. ID is probably numeric, so LIKE depends on implicit conversion to text. That should work in SQL Server, but the column type still needs a look. The count query probably reuses strSqlFrom and picks up the same filter. A test should check three things: the grid loads with no ID filter, a partial ID returns only matching rows, and recordsFiltered agrees with the filtered row count.